A user whose saved profile photo came from Facebook ends up with a broken picture once the stored photo link stops loading. The only way to get a fresh photo today is to go through the full Facebook login screen again. I want the app to be able to fetch the current photo through Facebook from somewhere other than that login screen, and to save it for the user. It should use the same Facebook dialog and read the token from the redirect the same way. The Facebook and Graph base addresses should also be defined once, not typed out in several places.

Right now the Facebook login page builds its OAuth dialog address from a full literal. That literal includes the login_success redirect, and the same redirect prefix appears again inside ExtractAcessTokenFromUrl, which strips it before cutting at "&expires_in=". The two Graph calls, one for the name and email and one for the large picture with redirect=0, each carry their own literal base too. ExtractAcessTokenFromUrl is a private instance method, so nothing outside the page can parse the token from the redirect.

I need a second place that opens the same dialog in a WebView, reads the token from the navigated URL, and asks Graph for the picture. Copying the parsing and the address strings would leave two copies of the redirect prefix. If one copy drifts, Replace stops matching and the "token" turns into the URL up to "&expires_in=". So I'll make ExtractAcessTokenFromUrl internal static; it doesn't touch instance state, and the new caller can use it as FacebookPage.ExtractAcessTokenFromUrl. The bases move to App.Facebook and App.Graph, which App has to expose, and each value has to end with a slash because the callers append "dialog/oauth", "connect/…" and "v2.7/me/…" directly. A shared static helper class would also work. But keeping the method on the page that already owns the flow is the smaller step.

The redirect_uri in the dialog and the prefix in Replace must come from the same App.Facebook value. If they don't, extraction breaks silently. The guard that needs both "access_token" and "&expires_in=" still protects Remove from an IndexOf of -1. The new caller treats string.Empty as "no token yet", so I still need to check that the method's fallthrough really returns an empty string and not null. The new caller also has to ignore later navigations once it already holds a token.

A test should pin down ExtractAcessTokenFromUrl in three cases. A redirect URL with "#access_token=ABC&expires_in=5183" built from App.Facebook should give "ABC". A URL with neither marker should give the fallthrough value. A URL with access_token but no "&expires_in=" should also give the fallthrough value and must not throw. I'd also assert that the dialog URL and the Graph URLs come out exactly as the old literals did.